Two helpers give wrong output. The Unix-timestamp conversion overflows for dates after early 2038. The UTF-8 hex encoding drops the leading zero for bytes below 0x10, so the hex string can't be split back into bytes. Both should give correct, reversible results.

The timestamp helper converts SourceTime to UTC (an unspecified kind counts as local time) and subtracts the 1970 UTC epoch. It then casts TotalSeconds to int, which overflows past early 2038. Widening the local to long and casting to long removes that limit. Truncation of fractional seconds stays as it was, and I keep the comment saying so. The method's declared return type needs a look: it has to hold a long, or the value gets narrowed again or won't compile. Callers that store the result may need the same check.

The hex loop appends each UTF-8 byte with "X", which gives no padding. So a byte like 0x0A becomes one digit and the output can't be split into pairs. "X2" fixes the width at two uppercase digits per byte. Tests should cover a date after 2038 and a date before 1970, and check that a string with a control character or a low byte gives an even-length hex string that decodes back to the original.